Rhino-side tests get a ready session by signing in directly through the session helper and then poking the panel to refresh. That skips the real sign-in paths a user takes. Tests should reach the signed-in state only through the panel's "Sign in" or the MelvoVoSignIn command, so those flows are really exercised.

Today the shared test session helper has ReadyAsync. It signs in, refreshes accounts if CurrentUser is null, selects "personal", sets the server balance, and returns the session. TestHost.ReadyPanelAsync builds on it, then loads tools and raises the account change by hand. That imitates what a panel sign-in does instead of doing it. The command tests use it too, so the printed-link sign-in and the panel's own reaction to it (tools loaded, account announced) are never checked end to end.

I'll drop ReadyAsync from the session helper and move the setup into TestHost. ReadyPanelAsync will sign the panel out through the Account tab, click "Sign in" on Create, approve the code, wait for the tools, and then set the balance. A command variant will sign in through MelvoVoSignIn. Every caller of ReadyAsync has to switch over, including CommandTests and probably other files. The tests should pin down that Create lists "Render from Viewport" in an enabled picker with Generate below it, and that a second MelvoVoSignIn reports "already signed in".